Every time the start colour is set, the type converter builds a new brush and simply drops the previous one without releasing it. Brushes hold GDI handles, so repeated colour changes, for example while editing in a designer, leak resources. The old brush should be freed when it is replaced.

Right now the Color1 setter assigns m_color1, calls GetBrush(m_frtDest) and overwrites m_brush, and the old brush is never disposed. The class also reads its starting colours or image from a brush it is handed. That brush probably belongs to the caller, so disposing it blindly could break whoever passed it in. For that reason I can't just dispose whatever sits in m_brush.

I'll add a flag, m_ownsBrush, that records whether the stored brush is one this class created. In the setter I keep a reference to the old brush, build the new one, and only then dispose the old one, and only if it is ours and not null. Disposing after the new brush is built means m_brush never points at a disposed object, even if GetBrush throws. Then I set the flag to true. The flag defaults to false, so the first replacement leaves an externally supplied brush alone. The other setters only change fields, per the comment, so they need no change. Whether a finaliser or Dispose on the class itself should release the last brush still needs a look.

A test should check two things. Setting Color1 twice disposes the first brush built internally. The brush passed in at construction is left usable.